The game's horizontal centre is moving from x = 80 to x = 100, so every object that sits on that axis reports a different position. The settings and shop tests still expect 80 for on-screen menus and 130 for the slid-away settings menu, and they will fail once the world moves. They should expect the new centre, with the same 50-unit slide-out offset. Separately, the German-locale test should also prove that tapping the French language button before opening any menu does nothing, so that an unsupported locale still falls back to English.

The settings test runs a long script after the first game over. It opens settings, toggles sound and replay, restores purchases, and opens and closes the language menu. It then checks the x coordinate of each menu by string prefix. On-screen menus start with "(80.00,", the closed settings menu starts with "(130.00,", and the restore label is checked to have left the 80 column after its wait. The language menu's second reading stays at "(70.00,". That value is not tied to the centre, so I leave it as it is.

The cause is a change in world layout. The same 80→100 shift appears in the offer, menu, round and camera tests that move with this one. So these expectations are not separate bugs. They are hardcoded copies of one constant. The closed position moves from 130 to 150, which keeps the 50-unit gap. I considered parsing the x value and comparing it to a shared centre, as the round test already does with its x helper. But these assertions are short prefix checks, and changing the literals keeps them readable and in line with the sibling files. The DoesNotMatch check on the restore label must also use 100. Otherwise it would pass trivially once nothing sits at 80 any more.

For the locale test, the German run keeps its current behaviour: LANGUAGE and HOLD TO DIVE in English, and no stored Language preference. I add "tap fr" right after the title screen settles. The expectation is that the harness reports "tap fr: not on screen", which I assert against the run's output. This confirms that the French button cannot be reached from the title screen. It also confirms that the later English assertions are not hiding a stray language switch. The step comes before "show lang_settings", so if the tap ever did land, the text check would catch it.

A test should pin down the new 100 centre for settingsMenu, languageMenu and Menu. It should pin down 150 for the dismissed settings menu and the restore label's move away from 100. For the German run it should pin down the "not on screen" message together with the unchanged English fallback and the null preference. The other test files with 80-based literals need the same update. Any of those I have not yet gone through still need a look.